In the test helpers and tests, the mapping from a row-by-row index 0–80 to a board label, `form.Labels(i Mod 9 + 1, i \ 9 + 1)`, is copied in several places. It is easy to get the column and row order wrong in any one copy. I want one shared way to reach the i-th cell, so each test reads plainly and the layout is defined in one place.

`Enter` in the UI module walks the 81-character puzzle and works out the label by hand as `form.Labels(i Mod 9 + 1, i \ 9 + 1)`, with column first and 1-based. Several tests in `JobTests` repeat the same expression when they check text and colours cell by cell. A mistake in any one copy would quietly test the wrong square. I'll put that mapping in a small public function in the UI module, called `Cell`, next to `Click` and `Press`. `Enter` and the tests will all use it.

In the tests, local variables called `cell` would shadow the new helper's name, so I'll rename them to `square`. The "Clear Sudoku" test currently loops over `form.Labels` and skips Nothing entries, which is probably the unused zero row and column. It can loop over the 81 indices through `Cell` instead, so it checks exactly the 81 board cells. The existing checks of `Hard` against each cell's text and colour already cover the mapping.